The floor-construction animation coroutine in UIBuildingItem has a misspelled name, "AnimContruct", missing an "s". It should be spelled correctly so the code reads cleanly and the routine is easy to find when searching for "construct".

When a floor is bought, UIBuildingItem increments UserData.Current.BuildingFloor for the index and stamps BuildingIncome with the current time. It plays the "construct" sound, starts the AnimContruct coroutine, and then deducts the price from GamePanel.Instance.Score. The coroutine sets IsConstructing and fills the new floor bottom-up while a particle rises with the fill. The only problem is the misspelled private method name. I am renaming it to AnimConstruct and updating the single StartCoroutine call in the same way. Behaviour, ordering and timing stay exactly as they are.

The method is private and is started by a direct method reference, not by a string name, so nothing outside the class should break. I still want to search the project for any StartCoroutine("AnimContruct") string calls or reflection use, since those would fail silently. There is nothing new to test beyond checking that the build passes and the construct animation still plays.